Pressing End in the multi-select tree view does not select the last visible node. With several root nodes, selection jumps to the last child of the first root node (or descends from there), not to the bottom of the tree. End should select the node at the very bottom of the visible tree, as in a standard tree view.

In the End key handling, the tree control starts its walk at this.Nodes[0].LastNode. It then descends through expanded last children. That is only right when there is a single root. With more than one root, the walk stays inside the first root's subtree. If the first root has no children, LastNode is null, and reading trAux.IsExpanded would probably fail. The fix is to start the walk from the last root node, this.Nodes[this.Nodes.Count - 1], and keep the existing descent through expanded last children. The Nodes.Count > 0 guard already covers an empty tree. Starting at a root also means a collapsed or childless last root is itself the answer.

For the test, I add a Press helper to the test Tree wrapper, next to ClickOn. It sends a KeyDown through Ui.Modal and asserts that no message box comes up. The test builds roots "First" and "Last", with "Last" expanded over one "Child". It clicks First, presses End, and expects SelectedNodes to be exactly that child. The old code would either fail or pick something in the first root.